Clicking the status-bar upgrade button again while an update is already downloading starts another download of the same update. Extra clicks during a download should do nothing. Separately, the load-failure card always says "无法连接服务器", whatever actually went wrong, so users see a misleading message.

Today `StatusUpgradeBtn_Click` only checks whether `_latestUpdateInfo` is null before calling `DownloadAndInstallUpdate`, so every click during a download starts another one. I could add a dedicated "downloading" flag, but `_statusProgressBar` is probably already shown exactly while the download runs. So I return early when it is visible. This avoids a second piece of state that could drift from what the user sees. The catch is that the bar must be hidden again on every exit path, including failure and the launcher error branch. Otherwise the button would stay dead. I still need to check that in `DownloadAndInstallUpdate`.

The failure card's title label is hardcoded to "无法连接服务器". I'll set it from the `errorText` value in that code instead, so the real reason reaches the user. Callers should probably pass a meaningful message, and I need to check what each one supplies.

Tests should pin down three things. A second click while the bar is visible starts no new download. A click after the bar is hidden works again. The failure card's `loadFailureLabel` shows the given error text.